When the entrapment/truth loader runs without a supplied match annotator, it builds ground truth from the experiment's proteins and then throws it away. Later steps that depend on MatchAnnotator get nothing. The built ground truth should be kept and used as the annotator.

Right now `Load` checks whether `this.MatchAnnotator` is null. If it is, `Load` creates a local `builder` and adds each protein from `experiment.Proteins` to it, passing the full protein list each time. Then the builder goes out of scope. The existing comment admits this: nothing it gathers reaches MatchAnnotator or the caller. So all that work is wasted, and MatchAnnotator stays null for the rest of `Load` and for any later consumer.

The fix is to assign the builder to `this.MatchAnnotator` once the loop finishes. That only works if the builder type can be assigned to MatchAnnotator's type, and the code probably intends that; I should check it compiles. I'll also update the comment. If an annotator was supplied, it is left untouched.

One edge case is that on a second `Load` call the annotator is no longer null, so the ground truth built the first time gets reused instead of rebuilt. I need to check whether that is acceptable. A test should call `Load` with no annotator and assert that MatchAnnotator is non-null and holds the experiment's proteins.